The delegate used to marshal debug output onto the UI thread is named textBoxDelegate. That name is lower camel case, unlike the project's other type names, and it doesn't say what the delegate does. It should be named after the AddOutputText method it wraps, so the cross-thread call reads clearly.

A private delegate type, textBoxDelegate, takes a TextBox and a string. It matches the signature of AddOutputText. When output arrives off the UI thread, the code reads OutputDebug.Handle so a window handle exists. Then it calls OutputDebug.BeginInvoke with a new textBoxDelegate wrapping AddOutputText. The name starts lowercase and describes a parameter type rather than the operation. That breaks the usual PascalCase rule for types and makes the BeginInvoke line harder to read.

I'll rename it AddOutputTextDelegate to tie it to the method it invokes. I considered the framework's Action<TextBox, string>, which would drop the nested type altogether. For now I'm keeping a named delegate: it's the smallest change and keeps the existing style. This is a rename only. The signature and the BeginInvoke call with OutputDebug and output are unchanged. Since the type is private, only its uses inside this class need updating, and there is nothing new to test beyond a build and a quick check that debug output still shows up.